The process stream's yellow tag control point disappears after the first rebuild of its control points, so users can no longer grab or move the tag. The same tag point should appear in every rebuilt collection while still being created only once.

Right now BuildControlPoints creates processStreamTagControlPoint lazily, at CenterBottom with Point2DExtended.Empty and a yellow fill. It only adds the point to controlPoints inside that creation branch. On any later call the field is already set, so the branch is skipped and the returned collection lacks the tag point. That is why it vanishes after the first rebuild. The doc comment even claims this as intended, but it is the bug.

I want to keep the single instance, because the point probably carries state such as its position that must survive rebuilds. So I leave creation inside the guard and move the Add after it, so every call appends the same object. I also rewrite the summary to say that. Recreating the point each time would be the other option, but it would lose that state. A test should call BuildControlPoints twice and check that both collections contain the tag point and that it is the same instance. I still need to check whether the base collection could already hold the point and add it twice.